The ANKA AVPA PRM tests say nothing about whether a saved check protocol loads back. The test file notes that Save and Load name PresentationFramework types such as MessageBox and MessageBoxEx, so they cannot run under Mono and are skipped.

The panel saves its data after each check, and 017 loads it back, either from LAST.ANKA_AVPA_PRM or from a file the user picks. That round trip needs a test. Saved values, graphs and points must return to the records of their own check numbers, and a fresh load must replace whatever the target held before.

ANKA_AVPA_PRM_Param_and_Result.Save and Load call MessageBox.Show and MessageBoxEx.Show directly, and that is why the test file's header comment gives up on testing them. The PRD counterpart is getting the same treatment. Its error paths go through a ShowError helper, and its old-version prompt goes through OldFileDeclined, so the plain save/load logic no longer touches WPF on the normal path. I expect the PRM class gets the same helpers, so I still need to check that its Save and Load end up free of direct PresentationFramework calls outside those seams. The older-version question (files below 1.2.10) still goes through MessageBoxEx. It stays untested, and the new comment should say so.

I could mock out the whole dialog layer, but that is more than this needs. A real file round trip through Path.GetTempFileName is simpler and exercises the actual XML. The file is written by the current build, so the version prompt never fires.

The test fills record 33 with three things: a value in CollectionParam[2], a graph string in CollectionGraph[1], and one point, (1000, -3.5), with a negative coordinate so number formatting gets tested. It then saves and loads into a fresh instance. Before loading, it plants "stale" in record 23's first parameter. After loading, that value must be gone, which pins down that Load replaces records rather than merging into them. The test also checks that the record count matches the original, and that the point comes back as the single entry. The temp file is deleted once loading is done. The PRD test mirrors this with record 18 as the one carrying the stale value.